Every test of the second tab ("próxima versão") starts with the same four or five steps: reset the database, write the configuration with the test's folders, open the main window, switch to the second tab and fetch the grid. These steps are copied into each test, and only the hasp value differs between them. When the startup sequence changes, every copy has to be edited by hand. I want that setup in a single place, with each test stating only what is particular to it, so the tests stay short and consistent with each other.

Today each test runs the same sequence inside Ui.Corre. It calls Ui.BaseNova and Ui.Configura with the instalada and proxima folders, a hasp value and "PT". It then opens formMenu through Ui.Abre and passes the form to the static helper Tab2. That helper selects tabs.Tabs[1] on ultraTabControl1 and returns the gridProximaVersao grid. The only value that changes between tests is the hasp number: most pass 1, and the Disponibilizar cancel test passes 3. The static Tab2 covers only the end of the setup, so the part most likely to drift, the database reset and the configuration, is still copied into every test.

My plan is to widen the helper so it covers the whole opening: reset, configure, open, and choose tab 2. It takes the hasp value as its first argument. It has to become an instance method because it now reads the instalada and proxima fields that Pastas fills. Callers need both the form and the grid. The form goes to Ui.Clica, and the grid is used for row lookups. I return the form and hand the grid back through an out parameter. A tuple would also work, but the out form keeps the call site as a simple assignment of f. It also probably avoids depending on tuple support in whatever language and framework version the test project targets. I rename the helper so the name says it opens the window as well as choosing the tab, and I add a short summary comment saying it starts from a fresh configuration.

The deletion, marking, Disponibilizar and agenda-dialog tests switch over without changing meaning. In each of them, the old sequence was exactly reset, configure, open, then tab, followed by the test body.

The agenda test is the one that needs care. It used to insert the Agenda row with Ui.Sql after configuring and before opening the form, and it called the old helper only for its side effect. With the shared helper, the form is already open and on tab 2 when the row is inserted. The test then waits with Ui.Espera for "<@>ACT_CHK" to appear in the log, pumps messages, and checks that "<@>ACT_DB" is absent. I think this still holds, because the scheduler probably reads the Agenda table on a periodic check rather than only at startup. That is worth a look before I rely on it. If the agenda is read only once when the form opens, the row has to go in before the form opens, and this test cannot use the helper.

Nothing else in this file changes. Pastas still prepares the folders. The assertions stay exactly as they are, including the row count of 3, the filename lookups, the "check" column values, and the "Sim" and "Cancelar" dialog answers. The other test files touched alongside this one still open the form inline and select tab 2 themselves. I leave them as they are, since the new helper is private to this class.

For verification, these existing tests are the check. Every test should pass exactly as before. The agenda test deserves particular attention because of the ordering change. It must still see ACT_CHK and must still not see ACT_DB. If it times out waiting for ACT_CHK, that would show the agenda is not read after startup, and the insert would have to move back before the form opens.